The generated wrapper code for the SmartList Builder dictionary reaches its dictionary root in several different ways. This file spells out the full namespace path to `root` on every form, window, field, procedure and command lookup. Sibling wrappers use `this.root`, and the NLB_Actions wrapper goes through the Dynamics dictionary's `Root`. The wrappers should all reach the SmartList Builder dictionary the same short way, and script invocations should state their default options by name. This matters because the noise hides which dictionary a lookup actually targets, and that has already let one form point at the wrong dictionary.

In this file every lookup starts from `Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root.Dictionary`. That covers the form constructor, the two window constructors, each field getter on Process Queue and Add Process, the two procedure `WrappedScript` getters, the two command getters and `Dispose`. Since the code already sits inside the `Microsoft.Dexterity.Applications.SmartListBuilderDictionary` namespace, the qualification adds nothing. It only makes each getter a long line in which the form, window and field names are hard to pick out. The procedure wrappers also pass `default(Microsoft.Dexterity.Bridge.InvokeOptions)` to `Invoke`, which says nothing about which option is meant.

The wider problem is inconsistency across the wrappers. The ERB_Publish_Report and DDB_Drill_Down_Builder wrappers write `this.root`. The NLB_Actions wrapper uses `global::Microsoft.Dexterity.Applications.DynamicsDictionary.Root`, which resolves the form against the Dynamics dictionary instead of SmartList Builder's own. That last one is a real fault, and it is easy to miss when every file spells the root differently. I want one spelling, plain `root`, used everywhere, so that a reference to another dictionary's root stands out at once.

I prefer plain `root` to the other forms the code already contains. Keeping the full namespace path would be consistent, but it carries the same noise into every file. `this.root` assumes an instance member, and the static-looking usage here probably means `root` is a type or static holder in this namespace. Unqualified `root` works either way and reads the same in every wrapper. For `Invoke` I will pass `InvokeOptions.None`, which names the intent. Before relying on that, I need to check that `None` is the zero value of the enum, so that behaviour matches `default(...)` exactly.

The main edge case is name resolution. Inside the nested window and procedure classes, an unqualified `root` binds to any member named `root` found in the class or its base types before it reaches a namespace-level `root`. The sibling files' use of `this.root` hints that some base class may expose such a member. I still need to look at what `this.root` refers to in those files and confirm it reaches the same SmartList Builder dictionary. If it does not, the lookups here could quietly move to another dictionary. `Dispose` also needs care: it fetches `SLB_Process_Queue` and removes it, and only afterwards sets `Disposed_` and the static reset. That ordering stays as it is, so a throwing `Remove` still leaves the wrapper retryable.

Alongside this file, the other SmartList Builder wrappers need the same treatment. The `this.root` getters in the publish-report and drill-down builder wrappers should become `root`. The NLB_Actions constructor, window constructor and `Dispose` should move off the Dynamics `Root` onto `root`. The remaining wrapper files probably need the same sweep, and any other `default(InvokeOptions)` calls should be checked as well.

A test should pin down that each wrapper still resolves the same dictionary objects as before. For SLB_Process_Queue, that means the form, the "Process Queue" and "Add Process" windows, a few fields such as "Add Symbol Button" and "(L) SmartList Type", the Display_Processes and InitializeWindowRibbon procedures, and cmdAdd and cmdRemove. It should check that calling Display_Processes still invokes with no arguments and the same options. For NLB_Actions, it should assert that the form now comes from the SmartList Builder dictionary. Disposing and then reading `Instance` should give a fresh wrapper. The whole project must also compile with no ambiguity around `root`.